When transcript rows are read back, the local variable that holds each row's spoken text is named `html`, even though it holds plain speech text, not markup. The name misleads anyone reading or maintaining the parser, especially around translated rows, where the same value is taken apart into the original speech and a translation. Rename it so it says what it holds. Parsing behaviour and results must not change at all.

In the row-parsing loop of `TranscriptStore`, the body is checked to end with a blank line, the trailing two characters are cut off, and the result goes into a local called `html`. If it starts with "> ", the code splits it into lines, gathers the quoted lines, and rebuilds `html` from those lines with the "> " prefix dropped. The lines after the separator become `translated`. The value is then checked with `IsNullOrWhiteSpace`, passed as the text of the caption update, and paired with `translated` in the translation entry. None of this is markup. It is the original speech. The name `html` suggests escaping or rendering concerns that do not exist here, and it hides that the variable means "original speech" in both the plain and the translated case.

I'll rename it to `speech`, which matches the wording in the nearby comments ("original speech", "blank speech"). The rename is purely local. Every read and write in this method has to change together so nothing still points at the old name. No signatures, records or other files depend on a local, so nothing else needs to change. Because behaviour is identical, the existing tests for plain rows, translated rows, blank rows and malformed translated rows should pass unchanged. No new test is needed beyond confirming that they still pass and that the same caption IDs and texts come out.